The headless host that drives the game from text commands has two gaps. It reports hits and deaths only for entities that exist when the scene loads, so enemies spawned later (bullets, summoned or activated enemies) never show up in the log. It also gives no way to turn on the in-game debug keys that objects carry. A user of the command-line host should be able to start it with debug behaviour switched on. The log should announce each entity that appears after loading and then report its hits and deaths too.

Right now `Load` runs the scene and walks `FindObjectsOfType<Entity>()` once, attaching listeners to `gotHitEvent` and `diedEvent` through a static `Report(Entity)`. Anything created after that is invisible to the log. `Do` only dispatches the command and returns `Status()`, so entities created during a step are never picked up. Tests that assert on lines like "Rat died" or "Player is hit" depend on the right entities being wired, and the scene builder now also sets waypoints on any `IFollower`, which probably affects more enemy kinds than before.

I'll keep a `HashSet<Entity>` of the entities already reported and turn `Report` into an instance method that rescans all entities. It skips those already in the set, so listeners are never attached twice. It runs once at load, quietly, and after every `Do` with the flag set so it logs "NAME appears". The set is cleared on each `Load` so a fresh scene starts clean. For debug, the components each declare their own `debug` field, and there is probably no shared base type to set it through. So I use reflection over all components, looking for an instance field named `debug`, public or not, of type bool, and set it to true. I check the type so a field of the same name but another type is left alone. `Load` takes an optional `debug` parameter defaulting to false, so existing callers keep their behaviour. The program entry point passes whether `--debug` is among its args.

Tests should check three things. A debug-loaded host lets the debug keys act. An entity spawned after load logs "appears" and then its hits and deaths. No entity logs its events twice.